The satellite sky plot does not work. When the view is created, its data, its list of satellite positions, its icons and the blink timer are never set up, so it cannot draw properly and the satellites in use never blink. Where satellites are drawn, elevation is inverted: a satellite overhead lands on the outer ring and one on the horizon lands in the centre. Users read this plot to judge GNSS geometry, so the view must work from the moment it is created and place each satellite at the right distance from the centre.

The view declares its state as fields: m_SvOutputData, m_SatPositions, the north bitmap, one icon field for each constellation (GPS, GLONASS, Galileo, Compass, QZSS, WAAS) in three variants, and m_Timer. Nothing assigns them when the view is built, so any drawing that reads the data or adds to m_SatPositions probably hits nulls. Without a running timer, m_Timer_Tick never fires and the used satellites never blink. The placement code computes the radial distance as sv.m_dElev * radius / (π/2). That puts elevation π/2 at the full radius and elevation 0 at the centre, which is backwards for a sky plot, where the zenith is the centre and the horizon is the rim.

I'll add a public constructor. It creates an empty gpsSvOutputData and an empty List<Point>, takes the bitmap and the icons from SCS900Bitmaps and SCS900Icons, and starts a Timer at 500 ms wired to m_Timer_Tick. I keep the icons in the existing protected fields, not fetched at paint time, because subclasses may use or replace them. For the placement I'll use the zenith angle, (π/2 − elevation), scaled the same way, and leave the azimuth mapping through cos/sin of m_dAzi as it is. A satellite at 90° then sits at the centre and one at 0° sits on the rim. A negative elevation would land just outside the rim. The branch before this one probably handles such cases, but I still need to confirm that.

A test should create the view through the factory, feed it satellites at known elevations, and check that a zenith satellite is drawn at the centre and a low one near the edge. It should also check that the view paints without errors right after it is created.